The merchandise registration window still passes message-box type and icon values from the older, inconsistent vocabulary to Auxiliar.ExibirMensagem. Other registration windows use their own variants of these values as well. That vocabulary is being collapsed into one set, so this window has to follow. Warnings should show a single OK button with an attention icon. Confirmations should ask yes/no with a question icon. Success notices keep the information icon. Separately, the "current stock" box is filled straight from the merchandise's stock value, which is now numeric, so it should be shown formatted like the other stock figures in this window.

Today every call to Auxiliar.ExibirMensagem in this window uses a pair of old-style values. Validation and warning messages pass MessageBoxTipo.Informacao with MessageBoxImagem.Aviso. That covers the size being over 10 characters, an image over 500KB, saving before proceeding, an empty or unchanged desired stock, a duplicate barcode and missing required fields. Confirmations pass MessageBoxTipo.Pergunta with MessageBoxImagem.Pergunta. Success notices pass MessageBoxTipo.Informacao with either MessageBoxImagem.Informacao or default(MessageBoxImagem). The call sites in the other windows are worse: they mix Confirmacao, Validacao, Aceitacao, Mensagem, PerguntaSimNao, Ok, YesNoCancel, Warning, Question, Information and Advertencia for the same intentions. The enums are being consolidated, so the old member names in this file have to go.

The mapping I'm applying is mechanical and based on intent. Anything that only informs or warns becomes MessageBoxTipo.OK. Anything whose boolean result gates an action becomes MessageBoxTipo.YesNo. The warning icon Aviso becomes Atencao, and the question icon Pergunta becomes Interrogacao. MessageBoxImagem.Informacao survives as-is, so the entry/exit success messages and the "Registro gravado com sucesso." notice keep it; only their type changes to OK. The two calls that pass default(MessageBoxImagem) keep that default and only get OK as the type. One of them also passes a trailing 5, which stays too. I'm not switching those to an explicit icon, because I don't want to change what they look like as a side effect of the rename. In another window the save notice goes to a new Sucesso icon, but I'll leave this one on Informacao.

The confirmations need the most care, because the code relies on the return value. These are the stock adjustment, inactivating or activating a size, removing an input, removing a complement type or an observation, and the inactivate/activate button. I'm choosing YesNo rather than a three-button variant because every caller treats anything other than a positive answer as "return". A Cancel option would add nothing and would blur the meaning. Every `if (!…) return;` guard stays exactly as it is.

The remaining spot is in the stock listing. When cboTamanhoEstoque has no items, the code reloads Mercadoria and assigns Mercadoria.Estoque straight to txtEstoqueAtual.Text, which only compiled while that property was a string. Estoque is now probably numeric. So I'll format it with ToString("N", CultureInfo.CreateSpecificCulture("pt-BR")), the same format the stock-adjust confirmation already uses for estoqueNovo. The adjust handler reads txtEstoqueAtual back into estoqueAtual and compares it with estoqueNovo. I still need to check that this parsing accepts the pt-BR "N" output, including thousands separators. If it doesn't, an unchanged stock would no longer be caught as equal, or a larger value would fail to parse.

Beyond this file, every other caller must move to the new member names and, where named arguments are used, to the new parameter names. The old named arguments eTipo and eImagem become retorno and imagem, and those renames are happening in the other windows. The CategoriaWindow also needs its using static directive moved inside the namespace with a global:: qualifier. I should search the solution for any leftover Pergunta, Aviso or Informacao-as-type usages so nothing is missed.

For verification, compiling is the main check. Beyond that, a test or manual pass should confirm three things. Each confirmation still aborts on "No" and proceeds on "Yes". Warnings show a single OK button. With no sizes, the current-stock box shows a pt-BR formatted number, and entering that same number as the desired stock still triggers the "igual ao estoque atual" message.